When sign-in fails while the game is loading, the loading screen should drop that attempt and start over, not carry on into the game. Right now a stale attempt can keep running. Each restart also doubles the loader animation and the analytics setup. The progress bar should follow the real scene load so that players see honest progress and the launch is counted once.

Start can run again after an abort. It already guards the LoadSceneAsync call with sceneLoading == null, but it starts AnimateLoader and calls addAnalytics on every run. AnimateLoader reschedules itself and no abort stops it, so each restart stacks another copy, and the analytics object is added again each time. I'll move both inside the first-run guard. The coroutine that waits on the internet check sets abortLoading = false, which wipes out the abort that an unsuccessful connection just raised. The old run then goes on into the game while a new one starts. It should yield break when abortLoading is set. Whatever resets the flag for the fresh run still needs a look, so that a restart isn't blocked by its own earlier abort.

The animation computes progress from _progress. I'd rather read sceneLoading.progress directly, which is safe because sceneLoading is now always set before AnimateLoader starts. A test should fire OnUnsuccessfulConnection while the loader waits for sign-in. It should then check that Game.LaunchCount stays 0, and that a later boot reaches the main menu with the count at 1.